The HCS12 part of the offline programmer does not compile. Its image-building code, hex-file loading, and OTP random-fill and clear buttons refer to the P-FLASH, D-FLASH and OTP editor controls by names that do not match how the form declares them. Some of the `using` directives also point at namespaces the project does not resolve. I want the HCS12 configer and image code to build again against the form's real editor fields, with the same behaviour as before. Until then the HCS12 programmer cannot produce offline images at all.

This file builds the HCS12 offline image body and handles loading data into the editors. For each of P-FLASH, D-FLASH and OTP it copies the bytes from the configer's hex editor into a temporary array. For the flash area it takes a CRC with Crc.getCrc. It encrypts each area when boolImageIsEncypted is non-zero and places the result at that area's start address in imageBodyBuffer. The load routine reads into three temporary PrireZo.XuanWeiHexFileEditer objects, using the dataOffset and blankFillData of the form's editors. It trims each sequence to the chip's size, strips trailing blank-fill bytes and assigns the rest to the editor's data. The OTP buttons fill data with random bytes of otpSize, or set it to an empty array.

Every one of those accesses uses names like xuanWeiHexFileEditerPFlashData, but the form declares its editor fields as renroLioHexFileEditerPFlashData, renroLioHexFileEditerDFlashData and renroLioHexFileEditerOtpData. So none of them bind. The declarations also give those fields the type PrireZo.RenroLioHexFileEditer. The load routine itself builds PrireZo.XuanWeiHexFileEditer instances and copies settings between them and the fields, so I will make the declared type PrireZo.XuanWeiHexFileEditer. I still need to check that this class exposes Length, CopyTo, data, dataOffset, blankFillData, openFileDialog1 and checkSum(), since all of these are used.

I could instead rename the form fields back to the xuanWei names. I am keeping the field names as the form declares them and changing the call sites instead. The image-head code already needs the same edits for its size, CRC and flashSum lines, and renaming designer fields means touching InitializeComponent and every generated reference. The local temporaries in the load routine can keep their xuanWei names; they are locals and do not collide. The SH79 code goes the other way, referring to xuanWeiHexFileEditerFlashData and xuanWeiHexFileEditerEepromData on its own configer. That is consistent only if the SH79 form declares those names, which I should confirm rather than assume.

The `using ExternTool;` and `using Usb3450;` lines here, and `using ExternTools;` in the image-head file, go away because those namespaces do not resolve. Before dropping them I want to confirm that nothing in these files uses a type from them. Crc, Rand and the PrireZo editors must come from namespaces that stay imported. The designer also declares OtherThreadDelegate. If that name is declared again elsewhere in the partial class it causes a duplicate-member error, so I will remove this copy and check that its remaining uses bind to the other declaration.

Behaviour must not move. The image head takes imageFlashSize, imageEepromSize, imageOtpSize and the three CRCs from the configer's editors. This file computes imageFlashCrc from the same P-FLASH bytes. Both sides must now read the same renamed fields, or the header and body would describe different data. Edge cases to keep intact: the trailing-blank loop stops at the first byte that differs from blankFillData, so an area that is entirely blank becomes empty. The P-FLASH trim removes from the front, keeping the last pFlashSize bytes, while D-FLASH and OTP trim from the end.

For verification, the first test is that the HCS12 project builds. Beyond that, a test should build an image from known P-FLASH, D-FLASH and OTP contents. It should check that the header sizes equal the editor lengths and that the flash CRC in the header matches the one computed for the body. Loading a file padded with blank-fill bytes should leave data without the trailing padding. Random fill should give exactly otpSize bytes, and clear should give zero.